The HUD tests don't check that the treasure icon in the top-right activity panel opens the treasure draw window. The switch for that icon is on in this build, so a test should tap it and confirm the draw opens and shows its single-draw cost.

Today the HUD tests open the HUD and check panels such as the bottom-left one. Nothing taps the treasure icon, so a broken link between the activity icon panel and the treasure window would go unnoticed. The other test files here now rely on switches being on in this build rather than flipping them in a try/finally. The friend list strength test, for example, drops its MainWinUtil.isOpenStrength toggle. The treasure test should follow that and assume the switch is on instead of setting it.

The test registers a TreasureProxy, opens the HUD and builds a TopRightPanel on MainPanel.topRight, since the icon lives there. It then clicks "activityIconPanel/treasure". The server answer comes asynchronously, so the test waits with GameServers.RunUntil until the draw-once cost label reads "100", rather than asserting at once. This probably needs the treasure server stub to answer with that cost, which still needs a look. The test should pin down only that the tap reaches the draw and shows its once-cost.